The sample-rate, bit-depth, surround mode, room size, smart-volume mode and surround-max handlers in the GH70 window each declare a throwaway local variable just to hold a literal or an enum cast before passing it straight to the driver call. This adds noise and makes the handlers harder to scan. The same clutter shows up elsewhere in the project as redundant casts and temporaries. The goal is to tidy these handlers so each value goes straight to its driver call, with identical values sent to the device and identical UI updates.

Right now each radio-button handler in this file follows the same two-step pattern. RadioButton_44_Checked declares a uint SampleRate set to 44100 and hands it to Zalrerel.DriverPropertyInit_SampleRate. The 48, 88 and 96 handlers do the same with 48000, 88200 and 96000. The 16- and 24-bit handlers do it with a uint BitDepth for DriverPropertyInit_BitDepth. The Music/Movie, Big/Middle/Small and SmartVolume Music/Speaker handlers each cast an enum member to int, store it in a local, and pass that local on. CheckBox_SurroundMax_Click builds a uint _surround_max from a ternary with explicit (uint) casts on both branches. None of these locals is used twice, so they are pure indirection.

I want to inline each value at its call site. For the numeric literals this works because the uint locals were typed uint, so the driver methods probably take uint. A constant int literal such as 44100 or 16 converts implicitly to uint, so the call resolves without a cast. I still need to check the parameter types of DriverPropertyInit_SampleRate and DriverPropertyInit_BitDepth. If any overload took int as well as uint, overload resolution could pick a different method. I see no sign of that, but it is worth confirming.

For the enum cases I keep the (int) cast and move it into the argument. Enums do not convert implicitly to int, and the old locals were int, so the call signatures stay the same. For surround max I write the ternary with 1u and 0u literals. That makes the expression uint without casts and keeps the "IsChecked == true" comparison. So a null, indeterminate checkbox still sends 0, which matches the comment that it is sent as 1 or 0 the way UiLoadDataFromProfile sends it.

I could introduce named constants or a lookup table for the sample rates, since the four handlers differ only in the number and image path. That would be a larger restructuring than this cleanup needs, and it would change how the handlers are wired. Keeping one handler per button with the literal inline matches the rest of the code and keeps review simple. The image-source assignments stay exactly as they are.

The same cleanup belongs in the related files. The profile-loading code has the same surround-max ternary, which should change to match. The CheckMicmagicvoice and RadioMagicVoice calls pass (uint)-cast literals that can lose the cast. The mute click handler spells out a bool through an if/else that reduces to IsChecked == true. The GM70 macro storage reaches the buttons through Application.Current.MainWindow cast to MainWindow. That can refer to the buttons directly, but only if that code really runs inside MainWindow, which I need to verify. The lift-distance slider assignment drops an explicit double cast. It still does integer division of the byte before the implicit widening, so the truncation the comment describes is preserved. Convert.ToByte(0xF1) becomes a plain 0xF1 constant, which fits in a byte.

Behaviour should not change at all, so a test should pin down the values reaching the driver. Checking each sample-rate button should call DriverPropertyInit_SampleRate with 44100, 48000, 88200 or 96000. Each bit-depth button should call DriverPropertyInit_BitDepth with 16 or 24. Each mode, room and smart-volume button should pass the matching enum's integer value. Surround max should send 1u when checked and 0u when unchecked or indeterminate. A build with no new warnings would not show whether the overloads resolve as before, since an int overload would be chosen silently.